The list-buffer code and the related SysList writer have accumulated casts that do nothing. Examples are `(byte)0` stored into byte arrays, `(String)"0"`, `(int)` wrapped around expressions that are already int, and a `(SysListType)` around a conditional that already yields that enum. They clutter hot serialization paths, trigger redundant-cast analyzer warnings, and make it harder to spot the casts that do narrow values. I want these redundant conversions gone, with the bytes produced and the values computed left exactly as they are.

The buffer code zeroes header bytes in several places. It writes a zero byte before a 16-bit length when inserting an element, clears four bytes around a 24-bit length in the longer form, and in the reset path clears the first fourteen bytes before setting m_iLastOffset and m_iLength to 14. Every one of those stores is written as `(byte)0`. In C# a constant int expression whose value fits in the target type converts implicitly. Assigning a plain 0 to a byte array element therefore compiles to the same thing, and the cast is noise.

The other cases are the same kind. `decimal.Parse((String)"0", ...)` casts a string literal to string. `(int)(m_aData.Length - m_iLastOffset)` wraps an int subtraction; it is passed to ListUtil.getUTFBytes as the remaining-space argument. `(int)Array.IndexOf(...)` casts a method that already returns int. In the companion SysList writer, `(int) Math.Max(buffer.Length, elemTotalSize)` is probably int-in, int-out. I need to confirm elemTotalSize is an int, or the result would not be assignable to newSize without the cast. `WriteByte((byte) 0x01)` and `WriteByte((byte) 0x00)` depend on constant conversion during overload resolution. That is fine as long as WriteByte has no competing int overload, and I need to check that before dropping them. The `(SysListType)` around a conditional whose two branches are both SysListType members is plainly redundant. `WriteLEInt((long) val2, valSize)` is redundant only if val2 already converts implicitly to long, so its declared type needs a look as well.

I am deliberately not touching casts that change values. The `(byte)len`, `(byte)(len >> 8)` and `(byte)(len >> 16)` stores truncate a non-constant int and are required. The same goes for `(byte)(codedElemSize & 0xFF)` and `(byte) expSizeInSysList` in the writer, and for `(long) val` passed to GetIntByteSize. The `Convert.ToByte(0)` argument to Array.IndexOf is a method call, not a cast. It selects the byte element type for the search and also stays. Removing any of these would either fail to compile or, worse, silently pick a different overload.

One alternative is to replace the fourteen individual zeroing stores with Array.Clear or a loop. That would be a real behavioral rewrite of the reset path rather than a cast cleanup. I prefer to keep the lines one-for-one so the change is trivially reviewable as "same IL." The same reasoning applies to the odd `? false : true` around grabPosLong in the boolean conversion, which I leave alone here.

Edge cases are mostly about overload resolution and constant folding. Removing `(byte)` from a literal must not let the compiler prefer a different overload. Removing `(int)` from an expression must not turn a long computation into something that no longer compiles. If any of the operand types are wider than I expect, the build will tell me immediately, because the assignments target int or byte. Further files are part of the same sweep, and I apply the same rule there: drop only identity or constant-fitting conversions.

For testing, nothing observable should move. Round-tripping lists that hit the short length form, the longer form with the 24-bit length, UNDEF elements, negative and positive integers, and decimals should produce byte-identical buffers before and after. The reset path should still leave the first fourteen bytes zero with offset and length at 14. Reading a zero-terminated UTF-8 string should still stop at the first zero byte at or after m_iLastOffset. A clean build with the redundant-cast warnings gone is the other signal I want.